The item-use and local effect playback code picks action bytes with bare numbers: 5 for a shovel miss, 7 for a shovel strike, and 6 for switching a flashlight or boombox on. The same values are read back when the effect plays. Nothing ties these literals to the rest of the action protocol, so the writer and the reader can drift apart without anyone noticing. I want this code to use the shared named action values instead of raw bytes. Behaviour and the wire values must stay exactly the same, and the doc comments should name the values too.

Today `TryUse` writes `effect.Preset` as `(byte) 7` when a shovel strike lands and `(byte) 5` when it misses, and it sets `6` for a flashlight or boombox that is off and not blocked by an empty battery. The playback method reads the same numbers back. It calls `ItemActivate(action == 6, true)` for flashlights and boomboxes, and for a shovel it picks a hit clip from `hitSFX` only when `action == 7`, otherwise the swing clip. So the meaning of each byte is spread over two methods and two doc comments, and nothing in the code says where the numbers come from.

The real issue is coupling. These bytes are part of a protocol that other code probably also reads or writes. If a value is ever renumbered in one place, these literals will silently mismatch, and a flashlight will switch off instead of on, or a shovel will play the swing sound on a hit. I want the writer in `TryUse` and the reader in the playback method to refer to one definition. I'll use `GhostCarry.ActivateHit`, `GhostCarry.Activate` and `GhostCarry.ActivateOn`. I expect these to already be defined as byte constants on `GhostCarry` with values 7, 5 and 6, but I still need to confirm both the values and the byte type. If they aren't bytes, the ternary assigning to `Preset` would need a cast, and the comparisons against `action` might change meaning.

I could add local constants in this file instead, but that would create a second source of truth next to the one the carry code already owns, which is the problem I'm trying to remove. An enum would be heavier, and it would force casts wherever `Preset` and `action` stay plain bytes. Referencing the existing constants keeps the types unchanged and the behaviour identical.

The edge cases don't change. A flashlight or boombox that is already on still leaves `Preset` as the caller set it. A missing battery still doesn't block use; only a present and empty one does. Noisemakers and whoopie cushions still return true without touching `Preset`. On playback, any value other than the "on" value still switches a light or boombox off, and any shovel action other than the "hit" value still plays the swing. The clip index stays `sequence % hitSFX.Length`, so sequence 5 with 3 clips still gives index 2. I'll update both doc comments to name the constants, keeping the numbers in parentheses so readers can still match them against logs or captured bytes.

A test should pin down that a shovel strike yields a `Preset` equal to `GhostCarry.ActivateHit` and a miss yields `GhostCarry.Activate`. It should also check that an off flashlight with a charged battery yields `GhostCarry.ActivateOn`. Finally, it should assert that these constants still equal 7, 5 and 6, so the wire format stays the same for peers running older builds.